Two helpers misbehave. Drawing several random items from a list always takes the same position from the shrinking pool, so the "random" picks come out in a fixed, predictable order, whatever the seed. The hex-grid neighbour helpers also give wrong neighbours for rows with a negative odd y: those rows shift the wrong way, so neighbour relationships are not symmetric there. Multi-item picks should vary with the seed and still not disturb the caller's generator. Negative odd rows should behave exactly like positive odd rows.

The count overload of GetRandom builds a pool and calls TakeRandom once per item, passing random each time. MathRandom is a struct, so TakeRandom draws from a copy and leaves the method's own value as it was. Every iteration therefore sees the same generator state and picks the same index of a pool that shrinks and refills. The fix is to advance the method's own copy once per iteration, drawing over 0 to pool.Count, before calling TakeRandom. I could pass the generator by ref instead, but that would advance the caller's generator. The existing contract is that the caller's value is left alone. Keeping it means two calls with the same generator return the same picks, and the caller's next draw still matches a fresh MathRandom with the same seed.

The hex helpers use point.y % 2. In C# the % result keeps the sign of the left operand, so an odd negative y gives -1. Those rows then shift their diagonal neighbours left instead of right. Using point.y & 1 gives 1 for any odd y, negative or not. The same expression on source.y in GetNeighboringHexesTowards needs the same fix, or directional queries stay wrong below zero.

The tests should pin these points. Twelve picks from five trees must not equal the list repeated in order. Repeating the call with the same generator gives the same picks. The generator's next draw equals that of a fresh MathRandom(99). Different seeds give several distinct orders. For V(0,-1), the neighbour list should be exact, every neighbour should list V(0,-1) back, and the result towards V(0,-4) should be checked.